The ConsultaIntegracaoCaixaLoja domain service has to build once its missing generated query and search members are brought back. Its `IsSecure` flag, which the authorization attributes and query helpers read and set, must be declared exactly once across the partial class so the project compiles.

Today this part of `ConsultaIntegracaoCaixaLojaDomainService` declares the public `IsSecure` auto-property, with its documentation comment, just above the query methods. The query helpers being added set `this.IsSecure = true` after a query is authorized and check it in `MustAuthorize`. The generated attributes, such as `ConferenciaTotaisQueryCustomAuthorizationAutoAttribute`, return Allowed early when `_domainService.IsSecure` is true. The property is probably declared again in another part of the partial class that comes in alongside these members. Two declarations of the same member in one partial class fail to compile, so one of them has to go.

I am dropping the copy in this file rather than the other one. This part only holds the attributed query methods, so the flag fits better next to the authorization code. I still need to confirm that the remaining declaration is public with get and set, because the attributes read it from outside the class. A build should show that the service compiles. A test should confirm that after one authorized query, later calls from within the same service instance skip the repeated authorization check.